The test class for rooms 43 to 54 runs out at room 52. Rooms 53 and 54 have no end-to-end coverage. Room 53 is the fox, the squirrel, the nut, the sword and the chains. Room 54 is the dial, the lamp, the genie and the key. A regression in either puzzle's state progression, or in the rule that the chains stay shut until the sword is used, would go unnoticed.

Room 54 is solved by rubbing: the player holds a finger on the lamp or dial and keeps it moving. The test harness has no way to simulate that gesture yet. Please add tests that play both rooms through to solved.

The existing tests in this class build each room from scratch. They use the helpers `Room`, `Obj`, `Item` and `Btn`, wire the door scripts' public fields, call `Play`, and then drive input through `Tap`, `Use` and `Host.Drag` before asserting state. Room 52 is the last one covered. For rooms 53 and 54 I need to build the same kind of scene by hand, setting the fields the Door053 and Door054 scripts read, and then walk each puzzle through its states.

For room 53 the fox is dragged upward, and after its animation time the room should be at state 2. Then the nut is used on the squirrel, which should reach state 5 after a short wait. The sword is the interesting part. If it is dragged onto the chains without being selected, it should stay in the first inventory cell, and tapping the chains must leave the door shut. Only after tapping the sword to pick it and then tapping the chains should the room solve, which is what `AssertShut` followed by `AssertSolved` pins down. The nut and sword colliders start disabled because the scripts probably enable them when the items become reachable. That still needs a check against the scripts, but mirroring it keeps the test from tapping items early.

Room 54 needs a gesture the harness doesn't have: a press that stays down while the pointer keeps moving over the object for many frames. The dial rotation and the lamp rubbing probably accumulate movement per frame while the pointer is held. A single `Tap` or `Drag` would not reproduce that. I'll add a protected `Rub(GameObject, int frames)` to `GameTest` next to the other input helpers. It asserts that `Host.Down` hits the target, then for each frame moves the pointer to the target position, offset by 0.1 on every other frame, and steps. It finishes with `Host.Up` and a step. Alternating the offset means the pointer really moves each frame without drifting off the collider. I prefer this to looping `Drag` calls, which would release the press between segments.

Scene wiring for 54 needs care. The genie object carries both `Door054Gin` and `Door054Lamp` and starts with its collider off. `Door054Key` references the genie and a shared hand object. The lamp button gets a disabled renderer, presumably so the lamp reads as hidden until the lamp item is placed. The first rub on the lamp, before the dial is turned, is an edge case: it must not enable the genie's collider. After 75 frames of rubbing the dial and a 2.1-second wait, the room should be at state 2. Using the lamp item and tapping the lamp moves it to 5. Rubbing again for 60 frames plus a wait moves it to 6. Then tapping the genie, the key and the door lock solves the room.

The frame counts and wait times (60, 75, 2.1 and 1.1 seconds) are my guesses at thresholds above what the scripts require. If a script's threshold is higher, the assertion on state will make that visible right away rather than silently passing.

Nothing else needs changing beyond the new helper. Both tests assert the state numbers and the shut or solved outcome at each step, so a change to the order of the puzzle shows up as a failure at a specific point.